Several test classes each look up the fade cutout by finding the "Cutout" object and grabbing its FadeImage. ScreenTests keeps its own private shortcut for this, while TitleTests repeats the full lookup inline. The lookup should live in one place that every test can share, so the tests stay shorter and consistent.

Right now TitleTests calls GameObject.Find("Cutout").GetComponent<FadeImage>() inline in three places. Two of those read Range, and the first grabs the component once and reads its color alpha across frames. ScreenTests has a private static Cutout property that does the same lookup. Duplicating the lookup means any rename of the object or component has to be hunted down in each file. I'll move the property into the shared GameTest base as a protected static FadeImage Cutout, drop the private copy in ScreenTests, and point TitleTests at it.

Keeping it a property with a fresh lookup, rather than caching a field, matters here. Scenes get loaded and swapped during a test, so a cached reference could outlive the scene it came from. In ConfirmingTheFirstStageClosesTheCutoutAndLoadsOpenning, binding Cutout to a local once after Load keeps the existing behaviour. Other test files that repeat the lookup probably need the same cleanup. No new test is needed, because the existing assertions on Range, the color alpha and the scene transitions should keep passing unchanged.